Scheduling a MailChimp blast from CRM can send it at the wrong hour. The user's date and time should be converted to UTC with the user's real time zone, including daylight saving on that date. Today a summer send in a zone such as Eastern European time can come out an hour off. A zone that happens to share its offset with another zone may also be confused with it. Both the first schedule and a later reschedule should reach MailChimp as the correct UTC time, because marketing sends are timed to the minute.

The ScheduleBlast test builds a timezonedefinition whose bias is -60 and one timezonerule named "Central European Standard Time". That rule has no link back to the definition. The test schedules for 2027-01-15 at 09:00 and expects 08:00 on the MailChimp campaign. In January that zone is on standard time, so the expected value is exactly the local time minus the fixed offset. The test therefore cannot tell apart code that honours daylight saving and code that only subtracts a bias. It also cannot tell apart picking the user's own rule and picking any rule with a matching offset. I suspect the conversion in ScheduleBlast leans on one of those shortcuts, but I still need to read that code to confirm which.

What I want is to resolve the rule that belongs to the UserTimeZone definition through its timezonedefinitionid. Its standard name then gives a proper zone, and the local date and time are converted with the daylight rules that apply on that date. Subtracting the definition's bias is the shortcut the data invites, but it is wrong for half the year in most European zones. Looking a rule up by bias alone is ambiguous, because several zones share an offset and only some of them observe daylight saving. Edge cases I keep in mind: local times that fall in the skipped or repeated hour at a transition, and standard names that the host cannot resolve. The latter should fail clearly rather than silently fall back to a fixed offset.

The test should pin this down so it cannot pass by accident. I set the definition's bias to -120 and add two rules with that same bias. The first is "South Africa Standard Time", which has no daylight saving and no link to the definition. The second is "Eastern European Standard Time", linked to the definition. The date moves to 2027-06-15. Eastern European summer time is UTC+3, so 09:00 must become 06:00. The decoy zone would give 07:00 and a plain bias subtraction would also give 07:00, so both wrong paths fail the test.

The reschedule path reuses the same schedule string with Time=10:00 and must now expect 07:00. The remaining assertions stay as they are: the sync record, the pmc_executionstatus flags and the "Invalid action" reply. Nothing in those depends on the time zone.